When a video track starts playing, the clip should begin at the point the playhead is actually at, but it doesn't today. The first keyframe resumes from wherever the last scrub left the view, even if playback starts at a different time. Crossing into the next keyframe always rewinds that clip to 0, even when the playhead is already partway into it. Each keyframe should start at its own target time, so that the video stays in sync with the timeline. This matters most when playback starts mid-key or lands a little past a keyframe boundary.

Right now `BotVideoAnimatableDriver` only acts when the target's `parentKeyframe` differs from `playingKeyframe`. When it moves straight from one non-null keyframe to another, it sets a `keyframeReset` flag. `UpdatePlayStatus` then sees the flag, calls `SetPlaybackOffsetFromStart(0)` and clears it. Moving from no keyframe to a keyframe sets no flag, so the video just resumes from its current position, which is whatever an earlier `ExpressScrub` left behind. The result is that the first key is offset by the scrub position, and later keys always begin at 0 regardless of the target's `timeFromStart`.

The fix is to seek directly to `driverTargetCast.timeFromStart` whenever a new non-null keyframe becomes the playing one, and to do it before `UpdatePlayStatus`, so play resumes from the right offset. That makes the `keyframeReset` flag and its branch in `UpdatePlayStatus` unnecessary. `HandleStop` no longer has to clear it, and its summary and the comment on the keyframe-change check need rewording. I could instead keep the pending-flag pattern and store an offset alongside it. However, the seek does not depend on the pause/play decision, so doing it once, at the moment the keyframe changes, is simpler. Repeated targets for the same keyframe still take no action, so a running clip is not re-sought every frame. A null keyframe (a gap, or after stop) gets no seek and the video just pauses.

The test should pin down four things. First, after scrubbing the view to 1.2 s and then playing from 1.5 s, the first evaluation already reports 0.5 s, meaning it is 0.5 s into the first key. Second, playback advances normally to 0.9 s. Third, the next keyframe starts 0.1 s in rather than at 0. Fourth, after stopping, the paused time reflects that non-zero start. I'm renaming the test so it describes starting at the target time rather than rewinding.